Several catch blocks in the Ausgleichssystem namespace copy the caught exception into a local named `ex` and then never use it. This is dead code that triggers unused-variable compiler warnings and makes the handlers harder to read. Please clean up these handlers so they build without those warnings, and keep their runtime behavior exactly as it is today.

Six catch blocks in this file follow the same pattern. They call ProjectData.SetProjectError(exc), assign exc to a local Exception ex, and then call ProjectData.ClearProjectError(). One of them also sets Timer1.Enabled = false. The local ex is never read, so it does nothing except produce a compiler warning each time. The cause is simply redundant code. The exception is already available as exc, and nothing in these blocks needs a second name for it.

The simplest fix is to delete the assignment and leave everything else in place. That includes the SetProjectError/ClearProjectError pair and the Timer1 shutdown, because those may affect global error state. I am deliberately not rewriting the error handling, for example by logging exc or dropping the ProjectData calls. That would change behavior, and the request is cleanup only. No other code depends on a block-local variable, so nothing else needs to change.

There is no meaningful runtime test to add. The check is that the project builds without the unused-variable warnings for these blocks. The existing paths, such as the PictureBoxSoll refresh and the Excel cell navigation, should still swallow errors exactly as they did before. The Timer1 handler should still disable the timer when an error occurs.